On the Vellalix follower mission page, a damage mission whose single qualifying hit has landed still reads as "1/100" instead of "100/100". Reached damage missions should show their goal as progress, so players can see the mission is done.

ShowMissions formats each Vellalix as "name NowProgress/GoalProgress" and adds " GET" once the reward is taken. For most missions NowProgress counts up toward GoalProgress. A damage mission is different: as the planned comment puts it, it counts one hit of its goal's size, so NowProgress is only ever 0 or 1. The page then prints "1/100" for a reached damage mission, which looks almost untouched. I plan to branch on IsDamageVellalix and print NowProgress * GoalProgress. That gives 0/goal before the hit and goal/goal after it. Other missions keep their raw count. I am fixing only the display, not the progress model, since other code probably relies on the 0/1 value.

The test feeds AddVellalixProgress(11, 1, true), which I expect to count as a 100-damage hit for mission 11. It then goes back to the menu and reopens the page so the text rebuilds. Finally it asserts that the text starts with v11's localized name followed by " 100/100\n". That pins both the scaling and that the GET suffix is absent.